The animal record has no way to register a castration. Staff need to record, for a given animal, the date it was castrated, an expected date, and a note. Each entry should be stamped with the date it was entered and tied to the current subscriber. An impossible date such as 31/02 must be refused with a clear message and nothing saved. The animal form tests should cover both the normal save and the rejection of a bad date.

The animal test class already drives real forms against the database. It uses a fresh animal from NovoAnimal, catches message boxes through Modais.Executar, and checks rows with Banco.Valor, as the vaccines test does. I am adding the castration cadastro and want it tested the same way. The save path checks both date boxes with IsDate before touching the database. On success it stores dates in inverted yyyyMMdd form, with DataCadastro set to today. After the first insert it takes the generated id and switches to EDITAR, so a later save updates the same row instead of adding a second one.

The first test pins that behaviour down. It saves once and expects exactly the message "Registro salvo com sucesso" under the caption "Castrações - Cadastro". It then fills DataPrevista and closes with btnFechar, which sets Acao to SalvarESair. The closing handler should then save again without a dialog; I still need to confirm that. A GROUP_CONCAT over the animal's rows catches a duplicate insert, because a second row would show up in the string. The second test types 31/02/2026, expects only "A data não é válida", cancels, and asserts that no row exists for that animal.